The guild skill panel fills its list by indexing the data manager's `_data_list` with `fcE_DATA_TYPE.GUILD_SKILS`. Other code now indexes this table with `fcE_DATAINFO_TYPE`. This lookup should use the same key, so the guild skill items still build and show the correct data.

Right now the panel loops over `fcSingleton<fcDataManager>.Instance._data_list[(int)fcE_DATA_TYPE.GUILD_SKILS].Values` and casts each entry to `fcDataInfoGuildSkill`. That builds one `fcUIM_Guild_GuildSkill_Item` per entry. Other code that reads `_data_list` is being moved onto `fcE_DATAINFO_TYPE`: the guild icon, guild level, shop and VIP lookups. Several older enum names were in use for the same index (`fcE_DATA_TYPE`, `fcE_DATA`, `fcE_DATA_CLASS`). If this call keeps the old key it probably won't compile, or it will point at the wrong slot and the cast will fail.

The fix is to swap the key for `fcE_DATAINFO_TYPE.GuildSkill`. I won't add a mapping layer or keep the old enum around as an alias. I still need to check that `GuildSkill` really is a member, and that its slot holds `fcDataInfoGuildSkill` entries. A test should open the guild skill panel and confirm it creates one item per guild skill row, with no cast exceptions.